The barcode helpers give wrong output for EAN-8 and for the 2- and 5-digit add-on codes. An EAN-8 code is padded out to twelve digits as if it were EAN-13. A code with surrounding spaces keeps them in the padded result. The add-on routine never checks its last digit, and it computes the 5-digit check value incorrectly. It also assigns the wrong odd/even parity to the add-on characters. Labels printed from these strings scan wrong or not at all. EAN-8 input should pad to its own width, and add-ons should encode to the standard parity patterns.

The padding step measures the trimmed code but always pads against ANCHO_MAXIMO, which is 12. It then appends the zeros to the untrimmed codigo. An EAN-8 request, where ocho is true, therefore gets padded to twelve digits before the EAN-8 branch uses it. Input such as " 123" comes out with its leading space plus enough zeros to make twelve characters counting from the trimmed length, so both the content and the length are off. I will choose the target width by ocho, 7 for EAN-8 and ANCHO_MAXIMO otherwise, and build CodValido from codigo.Trim(). A code already at or past the target still gets no padding, because KDiferencia is zero or negative and the loop never runs.

The add-on routine has several separate faults. The validation loop runs K from 1 while K < valor.Length, so the final character is never checked. The body that computes V and builds the text also sits inside that loop and runs on the very first pass, after only one character has been checked. I will run the loop through the last character and skip the building code until K reaches valor.Length. Every digit then passes the 48–57 check before Convert.ToInt32 sees the string, and any non-digit breaks out, leaving CodBarras empty. I could restructure this as a separate validation pass, but keeping the single loop with an early continue changes less. K is shared with the inner loops, so I need to confirm that the character-building loop leaves K past valor.Length and the outer loop ends after one build. It probably does, but it still needs a look.

For five digits the sum loop starts at K = 1 with the condition K == 5, so it never executes and V stays 0. The check value should be three times the digits in positions 1, 3 and 5, plus nine times the digits in positions 2 and 4, all mod 10. The loop therefore has to walk K = 5, 3, 1. The two nine-weighted terms currently read Substring(2,1) and Substring(4,1), which are the third and fifth digits. They should be indices 1 and 3.

The parity tables are wrong in two ways. On a match the code sets Impar to false, but the sets only make sense as the values whose character at that position takes odd parity. Some sets are also incomplete or wrong. Position 1 should be odd for 4 through 9 and for the two-digit values 10 and 11. Position 2 lists 7 where it should list 9. Position 3 is missing 8, and position 4 is missing 0. I checked each set against the standard five-digit patterns and against the two-digit cases, where V is 10 plus the value mod 4. I will flip the assignment to true and correct the sets. The position 5 set also needs checking against the same patterns, and the initial value of Impar before the switch must be false so that non-matches come out even.

The EAN-2 formula for V already offsets by 10, so the corrected tables distinguish 10–13 from the 0–9 EAN-5 values. That part needs no change.

Tests should cover the following. EAN-8 input pads to seven digits. Space-padded input produces the same result as the trimmed input. Add-ons such as "12" and "52495" give the known check values and parity sequences. A non-digit in the last position yields an empty result instead of an exception.